A view's unit geometry can go stale. When code sets a view's size or position in units and something else, such as a list laying out its items, later moves or resizes the view in pixels, reading the unit position or unit size still returns the old unit values. Callers then work with the wrong geometry. There is also no way to find out when a view's unit position changes, although size changes already raise an event. Wanted: unit getters that reflect the view's current pixel geometry, and a position-changed event that works like the size event.

Today UnitPositionX, UnitPositionY, UnitSizeWidth and UnitSizeHeight return the backing unitPosition and unitSize fields. Their setters write these fields and also set PositionX, PositionY or the size in pixels through DisplayMetrics.Instance.UnitToPixel. Nothing updates the fields when the pixel properties are set directly, so once a layout writes pixels, the unit getters report outdated values. The composite UnitPosition and UnitSize getters read the fields too, so they have the same problem. The width and height setters already compare the old and new values and raise SizeChanged when they differ. The position setters have no matching notification.

One fix would be to keep the fields current by catching every pixel write, but those writes come from elsewhere, such as list layouts, and I cannot hook them all. I will make the getters work it out instead, through a small static helper that takes the stored unit and the current pixel value. If UnitToPixel of the stored unit equals the pixel value rounded, the helper returns the stored unit. Otherwise it converts the pixel value with PixelToUnit. This keeps the exact unit the caller set whenever the pixels still agree, so a set followed by a get returns the same value and does not drift through conversion. Only a real pixel change falls back to the converted value. I will send the composite getters through the axis getters so they get the same behaviour. UnitSize keeps its Changed callback.

For the event I copy the SizeChanged pattern. I add an empty PositionChangedEventArgs and a PositionChanged event. Each axis setter records whether the stored value differs, writes the field and the pixel position, and then raises the event if it differed. Raising it after PositionX or PositionY is set means handlers that read the view's position see the new one. Setting the same value raises nothing. Setting UnitPosition as a whole can raise the event once per axis that changed.

Tests should check that setting UnitPositionX or UnitPositionY raises PositionChanged exactly once for a new value and not at all for a repeated value. After a unit set, the getters should return the same unit. After a later direct pixel write to PositionX or the size, the unit getters should return the converted value. The composite UnitPosition and UnitSize getters should agree with the axis getters.